The Android project no longer compiles against the current shared core library. Several files use namespaces, enum members and parameter names that have since changed. The new-message notification limiter, for example, still refers to the old name for the new-message notification type. The Android code needs to build again against the current core API, and the limiter must keep exactly its present behaviour: only new-message alerts are capped, and other notification types are always shown.

The limiter decides under a lock whether to show a notification. Any type other than the new-message one passes straight through. A message whose `MessageId` is already tracked is shown again without being counted twice. For the rest, it compares the tracked list with `GetActiveNotifications` for the new-message type and may call `RemoveOldestNotification`. `OnCancelNotification` and the resync-after-restart method filter on the same type. In all four places the code names `NotificationType.NewMessageArrived`, but the core enum now probably calls it `NewMessage`, so the file fails to build. The `using static BelriVo.Core.Common.Logger` import probably points at something that is gone as well. Nothing in this file uses it, so I am dropping it rather than repointing it.

The smallest safe fix is a rename in place. I am not adding an alias or a compatibility constant, because the shared enum is the single source of truth. Every comparison has to move together. If one is missed, that branch treats new-message alerts as an "other" type and shows them without any limit.

The same cleanup is needed in other Android files. That means stale logging, mail, resource and Unity imports, an ambiguous `WebView`, `Rect` and `Resources` that need full qualification, `AttachmentType.INLINE`, and `FinishActivity` no longer taking a named argument. A test should check three things: that a new-message container is still counted and capped, that a repeated `MessageId` is not counted twice, and that a non-message type is always allowed.